Several helpers in the static Utils class are awkward to call. Callers have to spell out arguments that almost always take the same value, such as the ray-intersection epsilon or the start index for skipping whitespace. Things like a material or a MonoBehaviour cannot be used with instance-style call syntax. The wanted outcome is that these helpers read naturally at call sites and existing calls keep compiling and behaving the same.

Today IsectRays requires an explicit eps even though the tolerance elsewhere in Utils defaults to mmEps. SkipSpace requires a start index even when scanning from the beginning. GetSafeMaterial and CallMethodAfterDelay only work as Utils.X(obj, …). Related helpers in the other partial Utils pieces are getting the same treatment, so I'm keeping this part of the class consistent. I give IsectRays the same mmEps default that AlmostZero and AlmostEqual use, give SkipSpace a default of i = 0, and add `this` to the first parameter of GetSafeMaterial and CallMethodAfterDelay. Utils is already a static, non-nested class, which extension methods need.

All of this is source-compatible. Defaults and `this` don't change existing positional calls, and the method bodies stay the same, so behaviour is identical. What I still need to check is overload resolution. Adding defaults can make a call ambiguous if another overload with fewer parameters exists; the Angle change already needed an explicit Vector2 cast at one call site. Extension methods can also clash with same-named instance members on Material or MonoBehaviour. A test should confirm that IsectRays without eps matches a call passing mmEps, and that SkipSpace(line) equals SkipSpace(line, 0).